The private chat misbehaves around loading its history. When sending is refused because the other user has not accepted yet, because we share a table, or because we are blocked, the conversation already on screen is fetched again, which can throw away older pages the user scrolled back to. Messages arriving or echoing back before the first page has loaded can break the view or show up twice. Scrolling to the top can ask for the same older page more than once. History should load once per page, and new messages should never be lost or doubled.

Today HandleChatError turns off input and shows a message for each known reason. For waiting_opponent_response, same_table and blocked it always calls LoadChatSessionMessages for the open participant, so the conversation stays readable. That call makes sense when nothing is on screen yet. But these errors also come back when the user tries to send in a conversation that is already open. Then the history is requested again while it is still showing. The reload probably brings back only the newest page, so older pages the user had paged in are probably lost, and the scroll jumps. What is actually wanted is "make sure there is history", not "reload history".

So in those three cases I only load when lastSessionMessages is null, and a history that is already shown stays as it is. I keep the existing messages and input handling untouched, and I update the summary above HandleChatError to say that a history already on screen is kept. The other branches, including not_vip turning text input back on, have no reload and stay the same.

ChatMessageReceived and ChatMessageSent only check lastSelectedSession. A session can be selected before its first page has come back, for example while the panel is hidden or the request is still in flight. At that point lastSessionMessages is null. Adding to it probably throws. Even if it did not, the message would then either be wiped out or appear twice when the page arrives, since that page probably already contains it. The sent case matters just as much: SendMessage adds no local copy and relies on this notification. Returning early when lastSessionMessages is null leaves the message to the page that loads the history. I am assuming the server's page includes messages received or sent up to the time it answers. That is worth checking, because any message that falls between the page's snapshot and its arrival would otherwise be lost. I am also assuming lastSessionMessages is cleared when a different participant is opened, which I still need to confirm.

The paging trigger fires when row 0 is shown, HasPaging is true and isReloading is false. isReloading only covers the rebuild itself. After the request goes out, the table can rebuild or the top row can be shown again before the answer comes, and each time the same older page is requested, keyed by lastSessionMessages.Messages[0].Id. That means duplicate requests and possibly duplicated rows. Clearing HasPaging just before the request closes that window. A separate "request in flight" flag would also work, but HasPaging already guards this exact condition. I need to check that the handler for the page's answer sets HasPaging again from the response. If it does not, paging would stop after the first older page. I also need to know what happens on a failed request, since that would leave paging off for the rest of the session.

There are a few edge cases. If an error arrives before any history has loaded, the null check still loads it as before. If lastSelectedSession is null in those error branches, the code still dereferences it as before, so nothing changes there. A message for another participant is still ignored.

Tests should cover a few things. Triggering same_table or blocked after paging back should keep the older rows, with no second history request. A message received or sent before the first page should appear exactly once after the page loads. Showing the top row repeatedly while a page is pending should send a single request, and paging should still continue after that page answers.